The auto-trigger direction check in ControlBase is inverted. A property marked OneWayToSource never publishes its changes, and a OneWay property that should only receive values publishes them instead. Component authors have also written many mode names that the enum does not define, so those attributes need to use the real modes. Two more behaviours are wanted. One mode should publish a value only when the window loses activation. Another should work both ways but stay silent until the component is first shown, so startup values do not flood linked components.

Right now the property-changed handler looks up the auto-trigger entry for the changed property. It calls AutoTrigger whenever the mode is anything other than OneWayToSource. That is backwards. OneWayToSource means the property publishes, and OneWay means it only takes values from messages. I am changing the check so it skips OneWay. The same check also skips the new deactivation mode, which should never publish on a plain change. The new ExceptStartup mode publishes only once bFirstActived is set. This keeps the existing first-render flag rather than adding new startup tracking. TwoWay and OneWayToSource then publish as expected.

For the deactivation mode, the deactivation handler runs SetupAutoTriggers after the IsDisposed early return. It then publishes every OnWindowDeactiving entry, reading the current value through AutoTirggerProperties by trigger name. No dependency property is passed here, because the publish does not come from a change event. I snapshot the entries with ToList in case a trigger handler changes state while the loop runs. The value is sent on every deactivation, even if it has not changed since the last one. That seems acceptable, but subscribers should tolerate repeats. The attributes across the components that use undefined modes such as Set, Receive, Out or Always must be mapped onto OneWay, OneWayToSource or TwoWay. I also add small generic helpers that combine and remove delegates, for custom event accessors, probably the new window base class.

Tests should check each mode. OneWay must not publish on a local set. OneWayToSource and TwoWay must publish. ExceptStartup must stay silent before the first activation and publish after it. OnWindowDeactiving must publish only on deactivation, and nothing must happen after disposal.